The world-selection loop in WorldSelection stores each button's rectangle in a variable called pos2. The name doesn't say what it holds, so the code is harder to read. I want it renamed to something descriptive, with behaviour unchanged. The same cleanup applies to numbered loop variables such as animationState2 in LevelStates.

In the loop over GameManager.World values below Size, the code takes PositionForFirstButton and shifts its y by count times VerticalSeparationBetweenButtons. It casts count to a World, then passes the rectangle and the world's name to DrawWorldButton. If the button reports a press, it records mSelectedWorld and calls mManager.SetWorld. The rectangle lives in pos2, and the trailing 2 suggests a second position that does not exist. I'll rename it to buttonPos, which says exactly what it is. Inlining the computation into the call would be harder to scan.

This is a pure rename. The variable is declared outside the loop and reassigned each iteration, and I keep that. I realign the assignment to w so it stays aligned with the others. In LevelStates, animationState2 becomes animationState, and that name still needs checking for clashes with anything else in scope there. No new test is needed. The existing button layout and world selection should behave exactly as before, and a compile confirms the renames.